The client statistics report gives wrong time-in-status figures when a client enters the same status more than once. Every entry is paired with the first exit found for that status, even when that exit happened before the entry. This inflates, repeats or even reverses the measured durations. Each entry should be measured up to the next time the client actually leaves that status. The "abandoned" filter should also keep its meaning (a call or SMS event this month) but be written so the query provider handles it without trouble. The controller class may need to be declared partial.

Today the duration loop pairs a change `i` with `storeChanges.FirstOrDefault(l => l.OldId == i.NewId)`. That picks whatever matching exit comes first in the collection, with no regard to time. The existing comment admits the flaw: every entry into a repeated status is matched with that same first exit. A second or third entry therefore gets an exit that lies before it, which yields a negative or meaningless sample, or the first exit is counted several times. I want each entry matched with the earliest exit at or after its own `SetAt`. Filtering on `OldId == i.NewId && l.SetAt >= i.SetAt`, then ordering by `SetAt` and taking the first, does exactly that. It also stops relying on the collection happening to be sorted. Using `>=` means an exit stamped at the same instant gives a zero-length sample and is not dropped. An entry with no later exit gets null, and the existing `next != null` check already skips it. I'll update the comment to match. Tests should cover a status entered twice with two exits, checking that each sample uses its own exit and none is negative, plus an entry that is never left.

In the `IsAbandoned` filter, the lambda uses `e.EventType is CrmEventType.SMS or CrmEventType.Call` inside what is probably an `IQueryable` expression. Pattern-matching `is` expressions are probably not accepted in expression trees or by the provider. Writing `(e.EventType == CrmEventType.SMS || e.EventType == CrmEventType.Call)` with explicit parentheses keeps the same meaning and avoids that. A filter test for Yes and No should pin this down.

I'm also marking `ClientController` as partial. Nothing else in this file depends on that, and I'm not touching the other callers.